The MultiStateCheckBox picture control misbehaves in several ways. Clicking a box that has no select-form items crashes with a divide-by-zero. Clicking also shows images by click count, so when items list their ImageIndex out of order the wrong image appears. The hover popup opens at the control's parent-relative location rather than just below the control on screen, and it never closes when the mouse leaves. Rebuilding the popup drops its old child controls without disposing them. I want clicks on an empty box ignored, each item's own image shown, the popup anchored under the control, and the popup hidden on mouse leave.

Right now OnClickPicture computes state = (state + 1) % SelectFormItems.Count with no guard, so an empty item list divides by zero. It then indexes selectFormImages.Images by state, which quietly assumes the image list order matches the item order. The existing comment even admits both problems. The fix is to return early when there are no items and to take the image from the current SelectFormItem's ImageIndex. I would rather do that than reorder images, because ImageIndex is the field that ties an item to its picture. A test should add items in reverse image order (index 1, then 0) and expect blue, red, blue. It should also check that clicking an empty box leaves Image null.

OnMouseHoverPicture sets selectForm.Location = this.Location. That is in parent coordinates, but selectForm is a top-level Form, so it needs screen coordinates. I'll use PointToScreen(new Point(0, Height)) so the popup sits just under the control. I'll also set StartPosition to Manual so Windows doesn't override the location the first time the form is shown. For closing, OnMouseLeave only calls the base method, and the picture box's own leave event never reaches it. I'll hook thePicture.MouseLeave to a handler that forwards to OnMouseLeave, which now hides selectForm. Tests should check the location equals box.PointToScreen(new Point(0, box.Height)), and that the form is not visible after a leave on the picture.

calculateSelectForm calls selectForm.Controls.Clear(), which removes the children but leaves their handles alive on every hover. Disposing Controls[0] in a loop until none remain frees them, and the Clear call that stays after it is harmless. Separately, the popup class sizes buttonTexts by MAX_STATES and wraps toggleState with >= so that shrinking NumStates doesn't strand the state past the end.